The overlay window still refers to an overlay phase and a settings mode under names the rest of the app apparently no longer uses, so it no longer lines up with them. The overlay should hide when no phase is active. The recording glow should use the mint tint when local rewriting is selected.

Two checks in the overlay refresh path look stale. After notices are folded into `phase`, the window closes `detailTip` and calls `Hide()` only when the phase equals `OverlayPhase.None`. Later, the glow tint is picked by comparing `controller.Settings.Mode` with `PasteMode.Store`, giving `Mint` on a match and the design system's green otherwise. The settings mode now seems to be a `RewriteMode` with a `Local` value, and the idle overlay state seems to be `OverlayPhase.Hidden`. So these references probably no longer resolve, or no longer mean what they did. I still need to confirm both enums.

The smallest fix is to point both checks at the current names and keep the logic as it is: hide on `Hidden`, and tint mint for `RewriteMode.Local`. I won't add aliases or mapping layers, because the comparisons themselves are correct. Only the names moved. The brush regeneration check on the R and G channels does not change. A test should check two things. First, the window hides and the tip closes when the phase resolves to `Hidden`. Second, the glow's first gradient stop is mint in Local mode and green in every other mode.